When a history snapshot is saved to XML and read back, each field's backend name is lost and replaced by its display name. As a result, comparing the stored snapshot with a new one cannot match fields by backend name (for example, a quote note by its field). The backend name should survive the round trip.

Today HistoryData writes an Entry element that has only a Name attribute, which holds DisplayName, plus Handling and the text. On reading, it fills both DisplayName and BackendName from that Name attribute. Any field whose backend name differs from its display name comes back keyed wrongly. The test idea shows "note1" returning as "Customer Notes". A lookup by the new field's backend name then misses the old value. I could build the lookup from display names instead, but those are labels and aren't guaranteed to identify a field, so the real key has to be stored.

I'll write a separate BackendName attribute next to Name. Snapshots saved before this have no such attribute, so when it's absent I fall back to Name, which matches the old behaviour. The XML shape is described in the HistoryGroups doc comment, and that needs updating to match. A test should round-trip a QuoteHistory with an entry whose backend and display names differ. It should then check that the loaded entry, looked up by its backend name, still has its backend name, display name and data.